The cipher code contains a lot of clutter. Locals are set to null or 0 and then reassigned straight away, some are nulled more than once, and there are stray blank lines. This makes CKEY and symmetric_cipher hard to read. The code should be tidied without changing any behaviour.

In CKEY.CSrandom, randgen and tempbuf are declared as null and only get their real values a few lines later. A run of empty lines also sits before the return. In the method that calls to_bin and to_dec, temp2 is set to 0 and then immediately overwritten by to_dec. I'll initialise each of these at its declaration and drop the blank lines. temp3 and temp4 stay as they are. The order of the calls doesn't change, because to_bin still runs before to_dec, so the result is identical.

symmetric_cipher has the same kind of clutter, and I'll clean it at the same time: duplicate null assignments, bit assigned twice, and tmp1 nulled before every ReadBytes. Its hex output also takes a detour through a string, parsing each byte into width with Int16.TryParse. Using the byte value directly gives the same nibbles, because a byte always parses successfully. A test should confirm that the hex output and the ciphertext are byte-for-byte identical for a fixed key and input.